The export tests count field widths and build upload files in whatever the machine's default code page is. Their results therefore change from host to host. The payroll system and the bank read these files in Big5, so the tests should measure and encode in Big5 wherever they run. The download check should also pin the charset the response declares.

Today the export helper measures alignment widths with Encoding.Default.GetByteCount in Pad. Download returns only response.ContentType, with no charset. On a machine whose default code page is UTF-8, a Chinese name such as 王大明 counts nine bytes rather than the six it takes in Big5. The padded expectations then drift. A test would also pass even if the export wrote UTF-8 while claiming nothing about its charset. The real consumers count widths in Big5 bytes, so Big5 is the fixed reference here, not the host setting. I switch Pad to the shared StandIn.Big5 encoding. Download will report the content type together with response.Charset, so tests compare values like "text/plain; charset=big5" or "text/xml; charset=utf-8".

The same reliance on Encoding.Default turns up in sibling helpers: the payroll Bytes width, the shift and people upload streams, and the read-back of written files. All of those move to Big5. Mailbox decoding has to read base64 octet-stream attachments in Big5 and keep other parts in UTF-8. The tests should pin exact padded text, such as "      王大明" at width 12, and the declared charset of every export.